The help desk master page no longer fits the rest of the site. Its code-behind calls the shared master initialisation with a parameter form that no longer matches. It refers to the permission enum without the namespace the other pages use. Its static markup text does not come from the same place as the pages that already moved to the site's no-view-state base. The master, and every content page under it, should build again, render its fixed text the way those pages do, and keep its access checks and shared data loading as they are.

Today HelpdeskMaster derives straight from MasterPage. Its init handler is spelled Page_init, not in the same casing as Page_PreInit. When the request has no platform identity, it looks at the session's sign-in. It redirects users who lack Enums.Permission.WebsiteAccess to the help desk path, raises Server.ScriptTimeout to 600, and then calls MainMaster.Init with every shared field passed as out. Pre-init repeats the permission check through CheckRoleRedirect. The page class built on this master calls this.ReadStringResource() in its constructor and keeps the result in a static. So whatever the master exposes under that name decides where its literal text comes from.

The parameter list of MainMaster.Init has probably changed. The first four datasets plus Updatecheck, webversion and serviceversions stay out, and browsercheck and everything from dsstates onward become ref. I keep the argument order and switch only the modifiers. Class fields are always assigned, so passing them by ref needs no extra setup. One difference is that Init can now read their default values, and it no longer has to assign them. The bare Enums reference I qualify as GARTATRO.Enums in both checks, because that is the name the rest of the project now uses. I also rename the handler to Page_Init to match Page_PreInit.

For the static text, I could point the master at GARTATRO.NoViewStatePage. But a master has to stay a MasterPage, so I copy its approach instead. ReadStringResource returns PageText.Read(GetType()). SetStringResourcePointer keeps the pointer in a private field, and WriteUTF8ResourceString hands it with the offset to PageText.Write. These are hiding members (new), not overrides. They work only because the page class built on this master calls them through its own type. The size, the ASCII flag and the maximum offset are ignored, so PageText must find a block's length from the offset alone. That still needs a look in PageText.

A test should render a content page under this master. It should check that the doctype and head text appear unchanged, and that the fields Init fills, such as dsTabs and hdSettings, are set before the markup reads them. It should also check that a signed-in user without WebsiteAccess is still redirected at both init and pre-init.